The loop that moves items from the layout panel onto the canvas uses the placeholder names `temp` and `temp1` for the item and its control, so it is hard to tell which is which. Rename them to say what they hold, so the loop reads clearly for whoever maintains it next. Behaviour must not change.

The loop keeps taking the first control from `panel.Controls` and casts it to `IItem`. It hands the item the available test list and turns on `SetupMode`. It then takes the item's `Control` to look up the cell position, column span and row span in the table layout. Later it wraps the item in a `DisplayWizardItem` and adds that to the canvas. The item is called `temp` and its control `temp1`, and neither name tells the reader which is the `IItem` and which is the WinForms control the panel measures. That gets confusing once the loop also creates `item` for the canvas wrapper.

I'll call the `IItem` `content`, since it ends up assigned to `item.Content`, and the control `itemControl`. The rename must cover every use: the `SetAvailableTest` and `SetupMode` calls, the `Control` read, the three panel lookups, and the `item.Content` assignment. I'm only renaming, not changing logic, so no new test is needed. It just has to build, and any existing canvas-setup tests should still pass.